The knockout-cup screens have no test for how played and unplayed rounds are shown. Once the quarter-finals are played, the card's Results tab has to list those matches with the right scores, losers in red and the player's side in green. Its Fixtures tab has to give one page per round, with "??" for places not yet decided and no score for matches not yet played. The overview menu and its fixtures card have to list every round too. I want an eight-team cup covered end to end so that regressions in these views get caught.

The existing tournament job tests build their sides with a small static helper, `Four`, which converts any list of names into `TournamentTeams`, flagging "Rockets" as the player's team. Despite its name it puts no limit on the count, and every current caller passes four names. I need an eight-team knockout, so calling `Four` with eight names would read as wrong. I could add a sibling helper for eight, but it would be identical apart from the name. Renaming the one helper to `Teams` and updating the existing callers (the set-card preview, the tab entry, the league, the knockout simulation and the group tests) keeps one helper and an honest name. This is only a rename, so those tests should behave as before.

For the new scenario I seed the quarter-final results the same way saved progress would hold them: a `CupR0_<i>team1Goals`, `team2Goals` and `played` entry in PlayerPrefs for each of the four ties. I pick scores so the outcomes vary. Rockets beat Owls 2–1, Cats beat Bears 3–0, Lions beat Wolves 1–0, and Hawks beat Foxes 4–2. That gives me a player win, a non-player win and losers on both sides of a tie. The cup is built with round 0 of four ties and empty later rounds of four and two slots, and it is marked started and selected. The manager, panels, overview menu, fixtures card and the card's overview table need their UI components and prefabs wired by hand, as in the neighbouring tests.

On the Results tab I check that the rows come out in match order (Rockets, Bears, Lions, Foxes as home sides) and that the first row shows "2" and "1". I also check the colours. The player's winning side should be green and the loser red. In a tie the player isn't in, the loser should still be red and the winner plain white, which separates "winner" from "player".

On the Fixtures tab I expect pages titled "Round 1" to "Round 3". The semis page should already hold the decided pairings, Rockets against Cats first with an empty score because it is unplayed, and Lions heading the second. The final should show "??" for both sides, since nobody has qualified yet. The card's fixtures info should end up in the Open state.

For the overview menu I check that its buttons read "Fixtures & Results" then "Group A". I place the fixtures card off to the side, at 2000 along x, so that sending `ShowCard` for the first entry can be seen moving it to the origin, and I check that the menu is not left disabled. The card's hook should hold 10 children. That is probably a divider per round plus the seven matches, and the count pins down that every round is listed, not only the played one. The entry named `02_00`, which looks like the final's first slot, should show "??".

Finally the test asserts that no engine errors were logged and resets the match settings, like the others. That catches null references in the later-round paths, where team data is missing because those places are still open.